The JNI wrapper methods in SkaterOver all store their method ID in a local called method_DisplayAd, even when the Java method being called is GoGameAd, submitscore or StartRateDlg. Someone reading or debugging these calls has to check the string argument to learn which Java method is actually invoked. The name suggests an ad-display call where there is none. The local names should say which Java method each handle refers to, so the code reads correctly and is easier to maintain. The same cleanup is wanted in the sibling scripts. Behaviour must not change.

In SkaterOver, CallGoAd, SubmitData and ShowRateDlg each follow one pattern. They look up a method ID on cls_OurAppNameActivityClass with AndroidJNI.GetMethodID, check IsInstanceOf against obj_Activity, fill a jvalue array, and call CallVoidMethod or CallBooleanMethod. All three hold the looked-up IntPtr in a local named method_DisplayAd. That name was probably carried along by copy and paste from an ad-display helper. It is wrong for a score submission or a rate dialog, and it hides which Java method each call targets.

The fix is a rename only. I name each local after its Java target: method_GoGameAd, method_submitscore, and method_RateDlg for StartRateDlg. The shorter name for the rate dialog still reads clearly. The locals are function-scoped, so nothing outside each method depends on them. I could pull the lookup into a shared helper or cache the IDs in fields. That would change when GetMethodID runs and goes beyond the aim of making the code read honestly, so I leave it. The JNI name strings, the signatures "(I)V", "(II)V" and "(I)Z", the parameter values, and the IsInstanceOf guard all stay exactly as they are.

The same misleading name appears in StartGame, where GetAdWidth, GetAdHeight, StartGameAd, adsplashActivty and GetExit all reuse method_DisplayAd. There I also rename the bDis result in getExit to nExit, because it holds an int and not a bool. In SkaterCamera, method_SetActivty becomes method_PlayPauseAd. No test can observe a local rename. The practical check is that the project still compiles and that each call site uses the renamed variable from its own lookup, with no stale reference to the old name left in any of the touched methods.